The documentation library still compiles against the old MigraDoc namespaces, while the rest of the solution is moving to MigraDocCore. The sectional force result table and the other report tables must build against MigraDocCore and keep their current output: the same rows and the same cell alignment (description on the left, values on the right). This keeps the report generation working on the new PDF stack.

The sectional force result table brings in Table and Row through aliases that point at MigraDoc.DocumentObjectModel.Tables. When it adds a result row, it sets each cell's alignment with fully qualified MigraDoc.DocumentObjectModel.ParagraphAlignment values: Left for the description cell and Right for the value and x-position cells. Once the package reference becomes MigraDocCore, those names no longer resolve. I keep the aliases and the fully qualified style and only repoint them at MigraDocCore.DocumentObjectModel, so the method bodies keep their shape and no new usings can cause ambiguity. The types and enum members have the same names under MigraDocCore, so the behaviour should be identical.

The same rename is needed in the input tables and the load case factors table. Probably because of the upgraded helper libraries, some call sites also need adjusting there. InsertSoftHyphensSmart now takes maxWordSize, the converters' GetDisplayString takes siValue, Number.pcs becomes Number.Decimals, and some now-unused usings go away. The CustomParagraph wrapper used here still needs a check that it hands back a MigraDocCore Paragraph. A test should build a sectional force row and confirm three cells with Left, Right, Right alignment and the expected text.